The medal screen's score counter ticks up far too slowly. Adding 100 over 2 seconds in 0.1-second steps advances only 2 per tick instead of 5, so the score lags well behind the elapsed time. It should advance evenly and reach the full total when the count time ends.

The setup works out `counts` as the number of ticks, which is `countTime` divided by `countTimeSteps`. It then sets `countDiff` to the floor of `addInt` divided by `countTime` and then by `counts`. That divides by time twice. The first division gives a per-second rate, and dividing a rate by a tick count is meaningless. With 100, 2 s and 20 ticks, the step comes out as 2 instead of 5. Twenty such ticks add only 40, so the counter is far behind schedule the whole time. The fix is to divide `addInt` by `counts` alone. I keep the floor and the clamp to at least 1, so a small `addInt` spread over many ticks still moves.

Flooring can leave a remainder when `addInt` is not a multiple of `counts`. I still need to check whether `OnUpdate` snaps the value to `fromInt + addInt` at the end. A zero `countTimeSteps` or `countTime` also needs a look, but that is not part of this fix. The test should drive a 50 + 100 count over 2 s at 0.1 s steps. It should check that the label reads 100 at about 1.05 s, and that the label, the stored FSM int and the finished state all reflect 150 at the end.